Nose curves draw backwards. When the operational power quality is good, every point on the curve shows up marked invalid. When the quality is questionable, the curve looks clean. I want good data drawn as valid and questionable data marked invalid, so operators can trust what the chart shows. Bad (PMU error) data should still clear the curve.

When the operational power quality is NO_ERROR, the presenter calls View.UpdateNoseCurve with true as the last argument. Any quality other than NO_ERROR and PMU_ERROR gets false. PMU_ERROR clears the curve before either call. The comment above treats that argument as a plain "flag" but never says what it means. From the symptom, it probably means "mark these points invalid" rather than "valid", so the two branches are swapped. I should still check the parameter's name in the view to be sure.

I could change the view to match the presenter. But the view's meaning for that argument may be relied on elsewhere, so inverting it there risks breaking other curves. I'll swap the two boolean arguments at this call site instead. I'll also rewrite the comment to say that OK draws the curve valid and any other quality draws it with invalid marks. The PMU_ERROR early clear and the operation-point updates stay as they are. A UI test should drop a nose curve fed with good samples, wait until the signal has data, and assert that GetNumInvalidX is zero.